The warrior attack code that aims a weapon at a target's chest or head still depends on the external com.zenmera utility and graphics namespaces and their EBoneType bone lookup. We want to drop that dependency and have these spots locate chest and head by the project's own effect points, so the hit height is still worked out the same way.

Today, when a skill's hitBone is CHEST or HEAD, the code asks boneComp.GetBoneTransformByType for EBoneType.CHEST or EBoneType.HEAD. If a transform comes back, weaponTargetY becomes its world y plus warrior.chestPositionY or warrior.headPositionY. If nothing comes back, weaponTargetY keeps its earlier value. EBoneType, and the two com.zenmera usings, are the only reasons this file touches the external namespaces. I want to ask for EffectComp.EffectPointType instead: Point_Head for the head and Point_Custom for the chest, since there seems to be no dedicated chest point. I still need to check that the bone component has an overload taking EffectPointType, and that every model marks its chest with Point_Custom.

The same lookup appears in two sibling attack files, so those change the same way and their usings go too. I leave the null checks and the offset arithmetic as they are. A test should give a model that lacks one of the points and confirm weaponTargetY stays unchanged. It should also confirm that, for a model with both points, chest and head targeting give heights at the expected points.